Each technical-plan exporter in this namespace (and the linear and older TP ones) opens its own rubric dialog before it saves the package. This one uses the version-6 form. Users then see different rubric dialogs depending on which exporter they run, and the forms are maintained separately. All the TP exporters should use the same current rubric dialog, so its behaviour and its saved size stay consistent.

Right now the xmlTP6 exporter keeps a public field of type frmRubric6. It creates that form from arrObj[0].FileParent, restores its width from the frmRubricTPW config parameter, and passes it into SaveGKU. SaveGKU hands it on to builders such as eRequest4. The linear exporter uses xmlTP.frmRubric, and the older xmlTP exporter does too. That leaves two parallel dialogs for the same job. I want all of them to use the single xmlTP7.frmRubric7 type. Wrapping the old forms or converting between them would leave the separate forms in place, so I would rather switch the type itself. The constructor takes the same FileParent argument, so the call that creates the form stays the same shape. The width handling still keys off frmRubricTPW, which is already shared.

Changing the field type is not enough. Every signature that takes the form has to change too: SaveGKU here and in xmlTP, eRequest4 in xmlTP6 and xmlTP, and SaveGKULinear and SaveGKUPart in the linear exporter. Whatever the builders read from frm probably has to exist on frmRubric7 with the same meaning, and that still needs a look. The xmlType6 using in eRequest4 is then no longer needed. The KP code gets fully qualified form types so the names do not clash, and KPT2 switches from xmlKPT.frmRubric to xmlMP.frmRubric. A test should check that each exporter builds and shows frmRubric7, and that the rubric values it returns end up in the output XML.